The networking code no longer builds because several spots use names that do not match the current definitions: an authentication failure kind that no longer exists and an outdated spelling of the retry flag on lookup failures. Offline-style auth failures should still be reported as offline, and lookup HTTP failures should keep their retry behaviour.

In the catch for AuthException, the code checks whether exception.Kind is AuthFailureKind.Offline, Timeout or ServiceUnavailable and reports ProductNetworkFailure.Offline in that case, and AuthenticationRequired otherwise. AuthFailureKind probably has no Offline member. The transport-level case appears to be Network, which is what the lookup client already maps to LookupFailureKind.Network. The fix is to test for Network in that slot. Timeout and ServiceUnavailable stay as they are, so transport, timeout and unavailable failures still read as offline. I still need to confirm that ServiceUnavailable is a real member. Other files are settling enum names such as ServerError in the same way.

In the HTTP status mapping, the LookupFailure constructor calls pass a named argument Retriable. The record parameter is probably spelled Retryable, matching the Retryable property set elsewhere. Renaming the argument keeps the semantics: 429 is retryable, 401 is not, and anything else is retryable when the status is 500 or above. I am not adding an alias for the old spelling, because that would only keep the mismatch alive. Tests should pin the offline-versus-auth-required health outcome for each auth kind, and the Retryable value for 429, 401, 404 and 503.